The generated request amendment management controller in the Tendering area carries many imports it no longer uses, from database, exporting, wizard, table-definition and service-contract namespaces. It also compares the model's init action to a generic enum instead of this screen's own init action type. The controller should build against only the types it actually uses. Its hyperlink logic should use the screen's own load value, so that a screen opened with the load action still gets its index hyperlink. Stray imports keep it tied to projects it does not need and make name lookups ambiguous.

Right now the controller opens with a long list of using directives. Among them are AlneDex.BLTemplate.Mvc.Database, several BLTemplate service-contract namespaces, MetaModels contracts, the MvcLib exporting, wizard and table-definition namespaces, and an ExportTypeEnum alias. GetHyperLink starts with a null result. It only sets that result from GetIndexHyperLink when Model is not null and Model.InitAction equals InitActionEnum.Load. The rest of the method still needs a look before I say what it returns in other cases.

The comparison is the real problem. Model.InitAction is probably typed as this screen's own RequestAmendmentManagementInitActionEnum. C# will not compare two different enum types without a cast. Which InitActionEnum the name even resolves to depends on the heap of imported namespaces. I could cast one side to make it compile, but that would hide a type mismatch behind a numeric coincidence. Comparing directly against RequestAmendmentManagementInitActionEnum.Load keeps the check typed and readable. One sibling generated controller is moving the same way: it drops casts to shared enums such as ViewPerspective and InitAction and calls ToString on the model's own properties. I want this file to match them.

Pruning the imports goes with this. Every extra namespace is a chance for a short name like InitActionEnum to bind to the wrong type, and each one keeps a project reference alive. Before deleting each directive, I need to check that nothing left in the file uses it. That includes the ExportTypeEnum alias, anything from the exporting or wizard models, and anything from the BLTemplate database or service-contract namespaces. The compiler will catch a missed one, but the other partial pieces of RequestAmendmentManagementControllerGenerated have their own imports and must not rely on these. The remaining imports, such as MvcLib.Models, ModelFilter, TreeModel, and the ReferenceData and BusinessItemLibrary clients, stay as they are.

A test should pin down the hyperlink behaviour. With a non-null model whose InitAction is RequestAmendmentManagementInitActionEnum.Load, GetHyperLink should return the index hyperlink. With any other init action, that branch should not set the result. With a null model, the null check should still keep it from touching InitAction. Beyond that, the test is simply that the controller and its partial pieces compile together.